The command-line snapshot driver in MainWindow no longer builds against the rest of the app. It still calls members that have been renamed or reshaped elsewhere: the render-settling helper, the ground-volume action, and a shape's identifying property. It also imports namespaces that are no longer needed. As a result the project fails to compile, and none of the scripted screenshot runs (--set-shape, --ground, --box, --geo and the rest) can be used to produce reference images. I want the driver to compile again and each mode to behave as before, against the current names.

The startup path reads command-line flags and walks the window through a scripted sequence: it opens tabs, selects shapes, changes properties, opens dialogs and finally saves a snapshot to the shot path. Between most steps it awaits Settle() so the UI can lay out and render before the next action or the capture. It is called many times, often twice in a row after heavier steps such as a rebuild or a dialog opening. Elsewhere in MainWindow, members are being renamed and reshaped: GroundVolume becomes AddGrounds (OnGroundVolumeClick now awaits AddGrounds), Busy becomes RunBusy, and EditHost becomes MountHost_Click. This file already calls MountHost_Click and needs no change there. The settle helper probably gets a more descriptive name of its own, LetRenderSettleAsync. Its definition still needs a look, but every call here has to follow it.

Most of the work is mechanical. I rename every Settle() await to LetRenderSettleAsync() and keep the number and placement of awaits exactly as they are. The double settles exist because one render pass is not enough after a rebuild or a newly shown window. Collapsing them would risk half-drawn snapshots, and the framing comment about the fixed 1500×930 window depends on consistent timing as well.

The --set-shape lookup currently matches on s.RefDes. ShapeDef is identified by Name everywhere else, for example in the bounds code that now matches evaluated shapes against d.Name. So the lookup should compare s.Name with the part before the dot. The rest of that branch stays as it is: bool and string properties only, then a grid refresh and a rebuild.

The ground branch calls GroundVolume() without awaiting it. The replacement, AddGrounds, is awaited by the click handler, so it probably returns a Task that finishes only when the dialog's work is done. Awaiting it here would stall the script before it can find the GroundWindow in OwnedWindows, click contacts, zoom and capture it. I therefore discard the task explicitly with `_ = AddGrounds();`, then settle twice and look the window up, as the current code does. The discard makes the fire-and-forget intent visible and keeps the compiler from warning about an unawaited call. One edge case: if AddGrounds fails before it shows the window, First() throws. That sends the run to the error path, which is the same behaviour the properties and validate modes rely on.

The usings for AntennaCore.Output and AntennaCore.Project look unused in this file now, and the neighbouring files are trimming dead imports the same way. I remove both. If either namespace still holds a type this file touches, the build will say so, and I will check that before settling on it. Other renames in the sibling files, such as StackKind.Metal, the new FeedMode values and Geometry.Bounds being fully qualified, do not appear in the lines I am editing, so nothing else here needs to move unless the build turns up more.

For verification, the first bar is a clean build. Beyond that, a scripted run should confirm the behaviours that changed. --set-shape with a shape's Name must select that shape and apply the value. --ground must open the ground dialog and produce a snapshot without hanging, and --ground-apply must save the project. A plain run with --geo or --box must still produce the same framing as before the rename.